Several public methods in the Combine stage code have misspelled names: SetActiveWeponAndArmor, FinishOpningAnimation, TransrateItem and IsCompletedSowrdAndArmor. The typos make the code harder to search and read. Their correctly spelled forms should be used everywhere, with behaviour unchanged.

This controller calls two misspelled members. In Init it calls combineIttoCtrl.SetActiveWeponAndArmor(false). In a delayed coroutine it calls the same method with true, to show the reward gear. When the "PutFruits" animation finishes, it calls combineObjectsCtrl.FinishOpningAnimation. Since the methods themselves are being renamed in their own classes, every call site has to follow, or the project stops compiling. I keep the edits in this file to the call names. The arguments, the trigger strings and the coroutine delays stay exactly as they are.

The renames reach beyond this file. TransrateItem becomes TranslateItem, and IsCompletedSowrdAndArmor has to change both on the objects controller and on the making-unit controller. Comments that mention the old names should be updated too. Unity may also bind some of these names by string, for example through animation events or SendMessage, so I still need to check scenes and animation clips for the old names. A test only needs to confirm that everything compiles and that the opening animation and gear display behave as before.